MappingBuilder calls XElementNormalizer through a short, meaningless method name, `cgi`, so it is hard to tell what happens to the conceptual, store and mapping roots before they become text. The helper should have a name that says it normalizes the element, so readers can follow the code without opening the helper.

Right now MappingBuilder takes the Root of conceptualDocument, storeDocument and mappingDocument, passes each through XElementNormalizer.cgi, and calls ToString on the result to get conceptualText, storeText and mappingText. The name cgi says nothing about what it does. The same kind of cryptic helper name shows up in related code: TypeResolver's cco, ccn and ccl, and IsolatedTransactionFactory's lej. Those are getting descriptive names at the same time, so this call site should match. I'll rename the method to Normalize and update the three calls.

This is only a rename, so behaviour should not change. I need to rename the declaration in XElementNormalizer itself and search the project for any other callers or reflection-based uses of cgi. Since nothing new is introduced, the test to keep is an existing one: the normalized conceptual, store and mapping text should come out the same before and after the rename.